In the flight booking detail page constructor, the main vertical layout holding the flight information panel, map, pilot panel and company panel is called `header1`. The name is misleading, because it is the page's whole stacked content and not a header. It should carry a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

The constructor builds a `StackLayoutDefault` that fills and expands both ways. It adds the flight information panel, map, pilot panel and company panel to it in that order, then passes it to `pageBase.PreparePanel` together with the `flightBookingDetail == null` flag to become `Content`. It is the container for the whole page, but it is named `header1`. That suggests a header and reads like a leftover placeholder, which is confusing next to the careful map height comment. I'll rename it to `flightStack`, a name that says what it is: the stack of flight panels.

This is a purely local rename. The variable is declared and used only inside this constructor, so I update the declaration, the four `Children.Add` calls and the `PreparePanel` argument, and nothing else. The child order, layout options and the loaded-state flag stay exactly as they are. No test changes are needed beyond confirming the page still builds and renders the same panels in the same order.